The export code does not build against the progress window API. Its calls to ProgressInfoManager.Current.Open and Close pass named arguments called caption, showDelay and identifier. Other callers across the project use yet other names for the same things, such as message, seconds, progressItem and uniqueKey. The call sites need to match the manager's real parameter names so the project compiles again. The exports to the cloud, to the file system and to instant-sharing folders should show and close their progress windows exactly as they do now.

In this file, three export paths each open a progress window and close it in a finally block. CloudExportCore opens it with minimum 0, maximum 3 and value 1. ExportToFilesystem opens it with 0, 50 and 20, and only after the save dialog is accepted. ExportToInstantSharing opens it with 0, the count of InstantSharingManager.Folders, and 0. All three pass a 500 delay and a name built with nameof of the method. Every argument after parent is named: caption for the text, showDelay for the delay, identifier for the instance key.

The cause is the naming. C# binds named arguments to parameter names, so if the manager's Open and Close parameters are not caption, showDelay and identifier, these calls fail to compile. The project shows drift: one helper uses current, max, seconds, message and progressItem, and a view model uses uniqueKey. The API's names are probably minimum, maximum, value, text, waitInMilliseconds and instanceName, and I still need to confirm that against the ProgressInfoManager signature. The related file I'm fixing at the same time uses exactly those names, which supports the guess.

I'll rename the arguments at the call sites and leave ProgressInfoManager alone. Adding aliases or overloads would keep several vocabularies alive, which is the problem in the first place. I'll keep the named arguments and not switch to positional ones. The search view model already passes the first values positionally, but with several numeric parameters in a row, names guard against swapping maximum and value. The values themselves stay the same: the bounds, the 500 delay and the nameof keys.

The main thing to keep intact is pairing. Each Close must pass the same instanceName as its Open, or the window for that export may stay open. I'll keep nameof on both sides so the keys stay identical. ExportToFilesystem can reach its finally block without ever opening the window, when the dialog is cancelled. The existing comment says that close is harmless, and I'm not changing that behaviour. ExportToInstantSharing with zero folders opens with maximum equal to minimum, and it behaves the same as before.

Other files need the same treatment. The device export helper and the search view model have to move to the same names. Where the old arguments were isCancelable and isCancelRequested, I need to check what they mean in the manager before mapping them, and not guess. Some enum members are referenced under new names in those files, such as Undefined and AllPoints, so those references need checking too. A test should open and then close each export's progress window under its instanceName and confirm nothing is left open. It should also confirm that ExportToFilesystem's cancel path returns without error.